Copying a device record through its base type, for example with SerializeUnit<PersistenceObject>, does not give back the same kind of record. Whatever gets written has to be read back as the subclass that was written, with its own fields intact. Otherwise copies and saved settings of specific devices lose what makes them specific.

Today XMLSerialize builds a new XmlSerializer from the runtime type of the object, but Deserialize builds one from typeof(T). When T is a base class and the object is a subclass, the text is written with the subclass as its root element. Reading it back expects the base type's root, so it either fails or cannot produce the subclass. The two directions have to use one serializer that knows the whole family. I give it typeof(T) plus, as extra types, every public, non-abstract subclass of T in T's assembly. The output then carries the root of T with an xsi:type marker, and reading restores the concrete type.

Building that serializer scans the assembly, and XmlSerializers made with extra types are not reused by the framework, so I cache one per T in a Lazy. Subclasses outside T's assembly are still unknown and would fail. The scan probably finds nothing useful when T is itself a list such as List<PersistenceObject>, so code that reads lists of records still needs a look. A null object still serializes. A test should round-trip a concrete PO through SerializeUnit<PersistenceObject> and check both its type and its fields.